The metadata builders across the RTC designer objects size their property tables in inconsistent ways. Some use literal counts, others use the last property constant. These counts must be kept in step by hand with each class's MAX_VARS array size. I want every metadata property count to follow MAX_VARS, so adding a property cannot leave them out of sync.

In the RTCUForm metadata builder, GetDOMD_RTCUForm sizes the property table with SetNumProp(RTCUFORM_RTCSHOWMESSA). That is probably the highest property tag, chosen by hand as the last one. The same pattern appears elsewhere. Some builders use literals such as 16, 2, 30, 11, 28 or 146, and others use the final constant, such as TREEITEM_RTCTOOLTIP or COMMAND_ACCELERATKEY. OggettoRTC even allocates zero slots. The value array, aVars, is already sized from MAX_VARS in several classes. So the metadata count and the storage size are two separate numbers that drift whenever someone adds a property.

I'll pass MAX_VARS to SetNumProp here and in every sibling builder. That way each class has a single number. I'm not keeping the "last constant" form, because it still depends on someone remembering which tag is last. The edge case is MAX_VARS being wrong for a class. Each RTCUForm tag, including RTCUFORM_RTCSHOWMESSA, must fit within MAX_VARS. I need to check what this class defines MAX_VARS as. The aVars allocations that don't already use MAX_VARS, such as OggettoRTC's and RTCUSubform's, need the same treatment. Comments that mention keeping SetNumProp in step also need rewording. A test should check that the metadata property count equals MAX_VARS and that every registered property index fits within it.